In the ParametersViewModel partial class in PilesModule.ViewModel, four properties are backed by private fields whose names are long strings of capital letters with no meaning: L2IsReadonly, L2BackgroundColour, SecoundValueLengthUnitVisibility and SecoundValueAreaUnitVisibility. Nearby fields such as l2IsEnabled and label1 already use readable camelCase names. A reader cannot tell which field belongs to which property without tracing each getter and setter, which makes the class hard to review and easy to break. Those four fields should have names that match their properties, like the rest of the class, and nothing about their behaviour should change.

Each of the four properties is a standard change-notifying property. The getter returns a private field. The setter compares the incoming value with that field, and only when they differ does it store the value and call OnPropertyChanged with the property's name as a string literal. The logic is correct. The problem is only that the backing fields for L2IsReadonly, L2BackgroundColour, SecoundValueLengthUnitVisibility and SecoundValueAreaUnitVisibility have names like JAALKEAINPFPFAHFLJCCLIHBHIFJBDHFCNGJ. Those names say nothing about what the fields hold. Right below them in the declaration block sit l2IsEnabled, label1 and label2, which follow the lower-camelCase form of their properties.

I plan to rename each field to the camelCase of its property: l2IsReadonly, l2BackgroundColour, secoundValueLengthUnitVisibility and secoundValueAreaUnitVisibility. I am deliberately keeping the misspelling "Secound". The public property names have that spelling and are probably bound from XAML or set from other partial files, so changing them would ripple beyond this file. The fields should mirror the properties exactly so the pairing is obvious. The OnPropertyChanged string literals must stay as they are, because they have to match the public property names. I could switch those strings to nameof, but that is a separate change, and this rename should stay purely mechanical.

Because the fields are private, every reference to them lives inside the class. The class is partial, though, and the comment near UpdatePileLabels mentions ParametersViewModel.5.cs, so there are probably other partial files. Any of those might read or write the old field names directly, and I still need to search the whole project for the old identifiers before renaming. If a partial file somewhere uses them, the build will fail until it is updated, and the compiler will report it. The new names also must not clash with any field already declared in another part of the class. l2IsEnabled exists, but I need to check that none of the four new names is already taken.

No edge cases in behaviour arise. The types stay bool, string, Visibility and Visibility. The comparisons stay value inequality. Notification still fires only when the value actually changes. Field initial values are defaults in both the old and the new form, since neither declaration has an initializer.

A test should confirm that nothing observable moved. For each of the four properties, it should set a value different from the current one and check that PropertyChanged fires once with the correct name and that the getter returns the new value. It should then set the same value again and check that no event fires. Those checks would pass both before and after the rename, which is exactly what a pure rename should guarantee.